Several spots in the UnrealScript language provider pass bare numbers where named values exist: a window-frame close option (66560 / 0x10400) and a reference glyph (208). They also use throwaway names like kk and S. This makes intent hard to read and check. These spots should say what they mean, with no change in what users see.

In the cached-member access getter, the code copies `(CachedElement as UcCachedMember).MemberAccess` into a local typed as `IconImageIndex` that is used once, and then switches on it. I will switch on the property directly. The existing comment already explains that the cache stores access as a class icon index. In the definition-source getter, a frame the getter opened itself is closed with `CloseFrame(66560u)`. The sibling search iterator closes its frame with the same value written as 0x10400. Neither literal shows which close behaviour it asks for. I will name it through `__FRAMECLOSE.FRAMECLOSE_PromptSave` at both call sites. Because the two sites will then read alike, I need to check what that option does when the frame holds a dirty document.

Elsewhere, the literal glyph 208 for non-declaring references in the local and parameter reference builders becomes `IconImageIndex.Reference`. The comment that mentions "icon 208" changes to match. I will also rename `kk` to `reference` and `S` to `text`, and drop the redundant `new Action<IVsUIShell>` wrapper around an existing delegate. Tests should confirm three things: member access still maps each value, including the unknown-to-public fallback; non-declaring references still get the reference glyph while the declaring occurrence keeps its own; and only frames the code opened itself get closed.